The automatic floor generation dialog fails when any room field (room number min/max, room size min/max) is empty or not a number. Pressing generate and confirming just stops: no loading screen, no error, nothing happens. Saving the dialog's settings with such a field can also fail partway, leaving some values written and others not. A blank or mistyped field should never break the dialog. Generation should be refused cleanly through the normal validation. Saving settings should still store every valid field and leave a bad field at its previous value.

Today the create coroutine, once the confirm dialog's Response matches, reads the four room fields with int.Parse. Empty or non-numeric text throws there and ends the coroutine before the Loading view is created, so the user gets no feedback. SettingSave has the same problem. For both the Dungeon and Single targets it writes RoomNumMin, RoomNumMax, RoomSizeMin and RoomSizeMax in order, each from int.Parse. A bad field in the middle throws after the earlier fields are already assigned. The later assignments, such as TileFloorsMake and DungeonTheme, never run.

The two call sites need different handling. In the coroutine I switch to int.TryParse and let a failed parse leave the value at 0. The check after the parsing is meant to reject 0 room values, so a bad field ends up in the same rejection path as any other invalid input, not in an exception. I still want to re-read that check to confirm that 0 really fails it for both the number and size fields. In SettingSave, falling back to 0 would be wrong, because it would overwrite a stored setting with a meaningless value. Rejecting the whole save, as the floor editor's Save does now by returning false, doesn't fit a void method whose callers probably don't expect it to fail. So I keep one scratch int and assign each model field only when its own parse succeeds. A bad field then keeps its last value while valid fields, the tile toggle and the theme are still saved.

Edge cases: TryParse accepts surrounding whitespace and a leading sign, so negative text parses. Whether a negative value gets through depends on that same check in the coroutine; SettingSave would store it as typed. Out-of-range numbers fail to parse and are treated like garbage. The generator now uses roomsMax as an inclusive upper bound for the room count, so min equal to max is a legitimate input and must not be rejected.

A test should cover three things. Generating with an empty or "abc" room field must not throw, must not create a Loading view, and must be rejected. SettingSave with one bad field must keep that model field's previous value, update the other three, and still write DungeonTheme for both targets. Valid input must behave exactly as before.